The photo service still gates its upload and download operations on the photo-specific rights AllowUploadPhoto and AllowDownloadPhoto. Those names no longer fit the consolidated AccessRight set the other services now use. Marking an animal photo should require AnimalPhotoMark, and both photo download paths should require DownloadFile. That way permissions line up across services and admins manage one consistent set of rights.

Three operations in this file check a right before they open a connection. The operation that takes an id and an itemId checks AccessRight.AllowUploadPhoto. The operation that takes an id and a small flag checks AccessRight.AllowDownloadPhoto, and the single-id download path checks the same right. Other services are moving to the consolidated names: VeterinaryChecksDelete, DewormingCreate, DocumentCreate, PhotoInsert and StockInventoryCreate. This file has to follow, because the old members are probably being retired from the enum, and it would not compile against the new one.

I'm swapping the enum member in each CheckRight call and leaving the surrounding hasRights branching and connection handling alone. Adding a compatibility mapping is the other route, but it would keep two vocabularies alive, so I'm not taking it. The item-id operation gets AnimalPhotoMark rather than a generic upload right, since it appears to tag a photo against an item. I also need to drop the unused PostSharp NLog backend import. Whoever holds these rights today must be granted the new ones in the rights data, or they lose access; that still needs checking. A test should confirm that each of the three operations refuses without its new right and proceeds with it.